In PridaVia, after the side menu has been opened once, tapping "Remind Me Later" on the "Enjoying the App?" rate dialog (shown after the third prescription transfer) leaves the dialog on screen. The button should close that dialog, as it does in the other apps.

The reminder button's Clicked handler on the home page sets reminder to true. It then finds the dialog to reset by walking this.GetVisualTreeDescendants(), taking OfType<DialogView>() and calling First(). In PridaVia, opening the side menu (MenuC) puts a DialogView of its own into the home page's tree. So First() probably picks the menu's dialog, resets it, and the rate dialog stays visible. Searching the visual tree by type is fragile whenever more than one DialogView exists. The page already owns the popup that ShowDialog uses, dialogPopup in BasePage, so I'll make that field protected and reset it directly.

The test has to reproduce the ordering. It opens the menu first with "tap MenuIconArea" and goes back. Then it runs three full transfers at Capitol Avenue, asserts "Enjoying the App?" appears, taps "Remind Me Later", and checks the dialog text is gone.